The map and printing synchronisation services, and the DALs they load through, refer to filter levels by names that the business filter level enumeration does not define, so that code does not build. Each of these services sets its filter's level under one name, while its DAL checks for a synchronisation load under a different name. These names need to exist, and each pair has to mean the same level. Otherwise the DAL will not recognise a synchronisation load. The non-synchronising callers of those DALs must keep getting their ordinary, non-synchronisation levels.

The enumeration already groups its members into blocks such as Synchronization, Sync, BaseData, None, Complete, Simple and Internal. It also already gives alternative names for some blocks: KeepAllData equals WithLastEntityId and CharacteristicValueDetail equals DetailLevel1. What it lacks are the names the synchronisation services and their DALs use. The need goes beyond compiling. A service sets one name and its DAL compares against another. If the two got distinct values, the equality test would fail silently and a synchronisation load would be treated as an ordinary one.

I could rename every caller and every DAL to one shared name. That touches many files and risks missing a pair. Following the existing alias pattern keeps each side's vocabulary and makes each pair one value. Most names map to the Synchronization block. The DALs that test Sync, BaseData or None get those blocks instead. The levels used by non-synchronising callers go to ordinary blocks: HeaderDetail and Level4 to Complete, Basic to Simple, and DataAdm to Internal, because it loads the administrator's map configuration whatever the rights. None of these should equal a synchronisation block.

Aliases share a value, so ToString and Enum.GetName return only one of the names. Anything that logs the level, serialises it by name or parses it back still needs a look. A switch that lists two aliases of one block as separate cases would no longer compile, so I should check existing switches over this enumeration. A test should pin each alias to its intended block. It should also check that a DAL given a service's level detects the synchronisation load, and that the non-synchronising levels never equal Synchronization or Sync.